Running the test suite wipes out my settings file. The tests delete the settings file kept beside the built program when they tear down, so whatever `make run` had saved there (the chosen library path, for example) is gone afterwards. Tests should leave that file as they found it, so that running the suite does not reset my own setup.

The test environment's teardown deletes the file at SettingsFile, which sits in the same folder as the MainForm assembly. That is also where a normal `make run` keeps its settings, so every test run throws away the user's real settings. Tests still need a clean file while they run, because some of them check what gets written there, such as the library path. So I keep the delete. In Create I read the existing bytes into a static field before anything else happens, or store null if the file is absent. In teardown, after the delete, I write those bytes back only if there were any. If there was no file to begin with, none is left behind. I restore raw bytes rather than parsing the file, so the content comes back exactly as it was.

While I'm in here, the reflection helper Set seems to be unused now that the slot-switching test no longer assigns fields, so I drop it and keep Get. A run with a settings file present should end with an identical file.